Variables holding a randomly picked chunk are called things like `rand2` and `chunk2` across the fire, swap, crazy-numbers and endless gameplay code. The names say nothing about what they hold, which makes the chunk-picking logic harder to read. Rename them descriptively, with no change in behaviour.

In ModificatorFire, two blocks call `getrandomchunk` and store the result in a local named `rand2`. The first passes `module.nextNumber` and only adds fire if the chunk is non-null and its `number` exceeds `module.nextNumber + 1`. The second passes `module.nextNumber + 1` and only checks for null. The name `rand2` reads like a random integer, not a Chunk, and there is no `rand` beside it to justify the "2". I'll call it `randomChunk` in both scopes. They are separate blocks, so reusing the same name does not clash.

This is purely a rename. The conditions, arguments and `addFire` calls stay as they are. The sibling helpers in ModificatorSwap, ModificatorCrazyNumbers and GameplayModuleEndless get the same treatment: `chunk2` becomes `picked`, and in Swap the index `rand2` becomes `rand`. No new test is needed. Compiling plus the existing behaviour is enough to check it, since no logic changes.